The code that walks an XML DataSet to build insert/update scripts, compare records and sync data is hard to follow because its local variable names say the wrong thing. The loop counter over the DataSet's tables is named as if it counted rows, even though a separate counter inside it really does count rows. The variable that holds each column's name is named as if it held an insert command, and a couple of other locals have cryptic names. I want these names to say what the values are, so the code reads correctly and is safer to change. Behaviour must stay exactly the same.

Three places in this class loop over `xmlDs.Tables` with a counter called `rowNo`. Those are the script/compare routine, the routine that runs the `sqlScript` column, and the transactional sync routine. Each of them then has an inner loop over `Rows` with `curRow`. So `rowNo` is really a table index sitting right next to a real row index. Anyone reading `xmlDs.Tables[rowNo]` alongside `Rows[curRow]` has to stop and work out which is which. I'll rename it `tableNo` in all three loops, along with every `xmlDs.Tables[rowNo]` lookup inside them.

The bigger trap is `strInsCmd`. It is assigned `Columns[curColumn].ColumnName` and then used to skip the `dno` column, to quote identifiers through `quoteIdentifier`, to index `Rows[curRow][...]` and `Columns[...].DataType`, and to detect `LOCID` and `PHID`. It never holds a command. Meanwhile the real command fragments are built in `strPre1`, `strPre2` and `updCmdTxt`, so the name suggests the wrong variable. It becomes `strColumnName` in both routines that declare it. In the first routine it is declared once before the writer's `using` block. In the sync routine it is declared inside the table loop. I'll keep both declaration spots as they are, so scoping doesn't change.

Two smaller locals get the same treatment. In the COMPARE branch, `strBtr` holds the `insert into FV (...)` statement that gets passed to `dataBase.ExecuteNonQuery`, so I'll call it `strCompareSql`. In the sync routine's catch block, `strErrPst` holds the message for the rethrown exception, so I'll call it `strError`. The message text itself, " Updation Process is Terminated due to Following error \n " followed by `error.ToString()`, stays exactly as it is.

I'm choosing a rename and not a restructure. That means no pulling the repeated `xmlDs.Tables[tblName].Rows[curRow][...]` lookups into locals and no merging the two `DataType` checks into an if/else. The aim here is readability with zero behaviour risk. Those deeper cleanups touch logic, such as the odd `... == null ?` test on a string that `ToString()` has already produced, and they deserve their own change. Every string concatenation, every `Replace("'", "''")` and the order of all statements stay the same, so the SQL produced should be byte-for-byte what it is today.

The risks with a rename are mechanical. I must catch every use. Missing one either fails to compile, which is fine, or quietly binds to some other variable that happens to have the new name, which is the real danger. So I need to check that `tableNo`, `strColumnName`, `strCompareSql` and `strError` aren't already in use in those methods or as fields that a local would shadow without anyone noticing. Nothing outside these method bodies should refer to these locals. The change is confined to one file, and nothing else needs updating.

As for tests, I'd pin the behaviour down rather than the names. For a small sample DataSet with a primary key column, a `dno` column, a DateTime column, a null value and a value containing a quote, I'd check the following. The SCRIPT path writes the same script file. The COMPARE path issues the same `insert into FV` statement. The sync path builds the same insert and update text and handles `LOCID`/`PHID` the same way. A forced failure in the sync path should still throw with the same message prefix.